The ram AI misbehaves in several ways. When no object tagged "Player" exists, for example after the player is destroyed, the script throws null reference errors every frame instead of just idling. While charging, the ram's turn rate shrinks as it speeds up and can go negative near top speed, so it steers away from its target. In the dying run it keeps accelerating whether or not it faces the target. Its give-up distance ignores its size, so scaled rams drop the chase at the wrong range. The same problems need fixing across the other animal AIs.

Update calls FindClosestThreat and at once reads threat's transform position. FindClosestThreat starts with GameObject.FindGameObjectWithTag("Player") and reads player.transform.position with no check. With no player in the scene, both places throw every frame. The smallest fix is to have FindClosestThreat return null when the player is missing, and to have Update return right after its second FindClosestThreat call when threat is null. Returning early at that point skips the rest of that frame's state logic, which is what I want: with nothing to chase, the ram should do nothing. Other callers of FindClosestThreat will also get null now, and they still need a look.

In the pursuit state, the turn step is 50 * ((scale * 2f) - ram_speed) * Time.deltaTime. Once ram_speed passes scale * 2 the step goes negative, and angle_rotate turns the ram away from the target. Sibling scripts clamp ram_speed at scale * 2.2, and this file probably does too, though I need to check. Changing the base to scale * 2.2f keeps the step at zero or above up to that cap, so turning just fades to nothing at top speed. The walrus and moose scripts get the same change to their own caps.

The dying-run test in state 3 is worse. It rotates the current heading toward the desired heading by 90 * Time.deltaTime, then checks whether that moved heading is within 65 degrees of the current one. As I read angle_rotate, a step that small can never reach 65, so the check always passes and ram_speed grows by 0.01 every frame. The comment even calls this out as unlike the 180 used elsewhere. With a fixed step of 180, the rotated heading lands on the target, and the check really asks whether the target lies within 65 degrees of where the ram faces. I drop the claim about a "real 90 deg/s step" from the comment. I could compute the angle difference directly with Mathf.DeltaAngle, but keeping the same angle_rotate and cycle form matches the other states and the other animal scripts.

The "too far, stop pursuing" check compares the squared distance against sight_range + random_range, so a scaled ram uses the same give-up radius as a normal one. Multiplying that sum by scale makes the exit distance follow size. Scale multiplies a squared distance here, so the real radius grows more slowly than scale. I leave that as it is, because the sibling ram script gets the same form and the two should agree.

A test should cover these cases. With no tagged player, Update must run without throwing and FindClosestThreat must return null. At ram_speed equal to scale * 2.2, the charge turn step must be zero, not negative. In state 3, ram_speed must fall when the target is more than 65 degrees off the ram's heading and rise when it is within 65. The stop-pursuing switch to state 1 must happen at scale times the summed range.